Crown panels cannot currently say whether they may be converted to a custom panel; each panel needs to report this, allowing it by default and letting specific panels refuse. The white-button styling for selector panels also sits only in this base class, so forms that do not derive from it cannot reuse it without copying it.

Today InitializeSelectorDefaults in this base panel class walks the TeltaNexSelectorButton children of a TeltaNexSelectorPanel and sets each one's ForeColor to Color.White. The loop lives only here. I am adding a public static helper in CrownUtilsGraphs that does the same thing, and the protected method will just forward to it. This keeps the existing signature working for subclasses, and the logic lives in one place instead of being copied. The behaviour should not change: an empty panel, or one with no selector buttons, still does nothing.

I am also adding a virtual CanConvertToCustom property that returns true. Subclasses that must not be converted will override it to return false. I mark it Browsable(false) so it stays out of the designer's property grid. Whatever offers the conversion probably needs to check this property, and that code still needs a look. A test should pin down three things: the base class reports true, an overriding panel reports false, and selector buttons still end up white after initialization.